The key-clip and reference-library signature code is hard to read. The signature library object is held in a field called `myObj` in both thread classes. The key path travels under the name `ImageDBFileName` even though it is a video clip. The reference builder's parameters are called `sTmp` and `iTmp`. A few values are computed and then never used, and a cast on the signature filter adds clutter. I'd like the names to say what they hold and the dead lines gone, so the next person can follow the flow. Nothing a user sees should change.

The key thread builds a `VideoFrameSignatureLibrary` into a field named `myObj`, passing `f.script.signatureFilter` through an explicit `(ImageSignatureFilter)` cast. It asks it for a library from the clip path and frees it on every exit. `Thread_Signature.add_Source` does the same for reference clips, with the path and index arriving as `sTmp` and `iTmp`. In `add_Key`, the path from `f.guiKey.getCurrentImagePath()` is kept in `ImageDBFileName`. Later it is copied into `ImagePath`, which feeds both `f.h80.getDirectory` (result `dir1`, never used afterwards) and `f.h80.getFileName`. `startImages` also reads `getCurrentImagePath()` into a local `VideoFilePath` that it never touches before calling `add_Key`, which fetches the path again itself.

None of this is a functional bug. The problem is that the names lie: `ImageDBFileName` is a video clip path, and `myObj` says nothing. The plan is to rename the field to `frameLibrary` in both classes and rename `ImageDBFileName` to `VideoFilePath`, which matches the name the key thread already uses elsewhere. The parameters become `videoFilePath` and `videoIndex`. I'll drop the `ImagePath` alias and `dir1` and call `getFileName(VideoFilePath)` directly. I'll also delete the unused local in `startImages`. I considered pulling the shared build-and-free sequence into a helper, since the two threads are nearly identical. But they differ in which picture box they use, what they save and how they report failure, so a merge would change more than a cleanup should.

Removing the cast only compiles if `signatureFilter` is already typed so it converts implicitly to what the constructor takes. I need to check its declaration on the script object. If it is declared as a base type, the cast stays. Dropping the `getCurrentImagePath()` call in `startImages` and the `getDirectory` call is only safe if neither has side effects. They look like plain getters, but I'll read both before removing them. I am leaving the order in `add_Key` alone: the reader is still built before the null check on the path. Renaming it doesn't change it, and it is outside this cleanup.

Other things to sweep: `iTmp` has no use in the lines I'm touching, and callers pass it positionally, so the rename shouldn't affect them. I'll still search for named-argument calls to `add_Source`. The `free()` calls and the nulling of `frameLibrary` on success must stay on exactly the same paths as today. That includes the catch block in `add_Source`, which frees only when the field is non-null.

There is no new behaviour to test, so the check is that output is identical. Build a key library and a reference library from the same clip before and after the rename, and compare the saved backup files and the text written to the rich text box. A key run with no clip selected should still print "Please Select A Key Video Clip!" and return false.